SpawnDescriptor carries a pile of alias properties that all return the same few fields under different names: position as hitPoint, impactPoint or pointOfContactLocation, and so on. Readers of the hit handlers can't tell these are one value, and each alias is more surface to keep in sync. Hit handlers should read position, rotation, normal, target type, item descriptor and locality straight from the underlying fields, and behave exactly as before.

In SpawnDescriptor the position and rotation aliases are thin getters over Position and Rotation. The normal aliases read Velocity, which is odd but is what the handlers actually receive. The same goes for targetType and HitTargetType over TeamType, itemDescriptor over descriptor, and isLocal over IsLocal. None of them adds logic, so removing them and pointing callers at the backing members gives the same values. Keeping Velocity as the normal source matters: SetParticlesAt must still get hit.Velocity, not some new normal field.

I'll start with the aliases that are plain synonyms of a named field. The boolean aliases such as hitCube, isEnemy and playAudio stay for now. Their names carry meaning the underlying field doesn't, so renaming those callers needs more thought. Every reader of a removed alias has to move over. I know of WeaponFiredEngine, WeaponHitEffectsEngine and ProjectileEffectsEngine, and the compiler will flag the rest. A test should pin down that each handler still places effects and audio at Position, with Rotation or Velocity as before, and still switches on TeamType.